The hard seltzer editor, like the beer editor, only checks whether a hard seltzer already has a style. The user has no way to choose a style or to open and edit one from that screen. The CBD beverage editor already supports this. Hard seltzers and beers should offer the same: pick a style, open it in a style editor window, and see the style choice refresh after a style is saved. This keeps the beverage editors consistent and lets style data be kept up to date where it is used.

Right now HardSeltzerViewModel derives from StyledBeverageEditorViewModel<HardSeltzer, HardSeltzerStyle>. The only style member it overrides is HasStyle, which reports whether HardSeltzer.HardSeltzerStyle is non-null. The base class can therefore only ask whether a style exists. It can't read or set the style, and it has no window to open for editing it. That is why the hard seltzer editor offers no style choice.

I'm moving the class onto StyleChoiceBeverageEditorViewModel<HardSeltzer, HardSeltzerStyle, HardSeltzerStyleWindow> and overriding a BeverageStyle property with both a getter and a setter over HardSeltzer.HardSeltzerStyle. A two-way property suits this better than keeping HasStyle and adding a separate setter. The base can work out presence itself and can also assign the chosen style. Passing the window type as a generic argument lets the shared base open the right editor without per-beverage code, which means importing the hard seltzer views namespace. The hard seltzer style editor is a new HardSeltzerStyleViewModel that listens on "selectbeveragestyle" and posts to the "HardSeltzerStyle" route.

Once a style is saved, the editor announces it on "updatebeveragestyle". I'm adding a sink for that with ParameterType HardSeltzerStyle that calls GetStyles(style) so the choice list reloads. BeerViewModel gets the identical treatment. Because both sinks share the message name, the parameter type is probably what keeps a beer style from refreshing the seltzer editor. That needs checking in the mediator. Tests should pin down that setting BeverageStyle writes through to HardSeltzer.HardSeltzerStyle, and that a "updatebeveragestyle" message reaches GetStyles in the matching editor only.